The enemy built into the level cannot receive its animation events, such as the attack's Hit, so it never lands a blow, and the level has no score keeping. The built level should hold its enemy the way hand-made levels do and keep score, so that play and tests behave alike.

The scene builder gives the level a camera, a BattleSystem and a coin, but nothing that keeps score. Enemy death or pickups probably report to a score manager, so without one they have nothing to report to. I'll add a ScoreManager object next to BattleSystem. The enemy is a single object with its animator and settings, and it ends by setting hitMask to the ground layer. Animation events such as Hit and SetIdle are sent to a body child that carries Enemy_AnimHelper, and this enemy has no such child, so those events reach nothing.

I'll give it an "EnemyBody" child at the same position, carrying Enemy_AnimHelper, so it matches the Foe helper the tests use. I'll also drop the hitMask assignment. Whether Enemy still reads that field needs a look. A test should load the level, send Hit to the enemy's first child and check that the hero loses the enemy's damage. It should also confirm that a ScoreManager exists.